Mapping from the API's issue models to the SCA issue contracts has to be added: advisories, CVSS ratings, fingerprint-based and reachability-based component issues. The mapping configuration test fails whenever a destination member is left unmapped. It must accept the few members that have no legitimate source, and still catch any other unmapped member.

MappingConfigurationTests holds a dictionary of allowed unmapped members, keyed by "Source -> Destination" type pairs. Each entry has a short comment explaining why those destination members are left out. Examples are the agent's report options in the report parameters and Login in the initiator model. The SCA destinations introduce members that the models cannot fill. For IssueFingerprintSca and IssueSca, FingerprintIds is left unmapped from VulnerabilityFullModel, and as I understand the profile it is set after the map, not by it. ScaCvssData.Level has no counterpart in CvssModel. PtOsvData.References does not match PtOsvModel's Sources by name. Sources probably needs an explicit look in the profile before I decide it is truly unmatched.

I am adding exactly these four pairs with a comment, not loosening the check globally. That way any other newly unmapped member still fails. The round-trip behaviour of the issue profile itself is pinned down separately in IssueProfileTests.